When the scenario tool is executed with a model file that cannot be loaded, the user should see a single message about it. Nothing should be sent to PIMS, and a later run request should report failure instead of acting on a missing model.

The run tests so far cover only the good path: executing the tool on a valid file yields three cases, with the right ModelParent and changes. No test says what happens when IScenario.Execute gets a path that does not load. I think that case needs its own checks. If the load fails silently, or throws, or still posts something through the host, the user either gets no explanation or PIMS gets a request built from nothing. I'll check the execute path against this, and fix it if needed, so that a load failure is reported once and the tool stops there.

The test uses a fresh tool and a path with ".missing" appended, so it cannot find the file. Dialogs are answered "OK" while their messages are collected. It should pin down three things: exactly one message is shown, TestHost.Sent stays empty, and RunPims returns false afterwards. One message matters because a loop of repeated errors would be just as wrong as none. To keep the existing assertions intact, the new checks go after them in the same test.